The controls page's new-scheme popup has no working confirm. The player can open the window and see a suggested name, but there is no way to actually create the scheme. I want confirming to add a scheme with the entered name, select it, and close the popup, so that the player can go on to rebind keys in it.

Right now RebindKeyGUIManager has OpenNewSchemeWindow, which fills in a suggested name, and a CreateNewScheme(ControlScheme) overload that adds one item to the list through InitializeList. Nothing ties the popup's confirm button to that flow. I'll add a parameterless CreateNewScheme that builds a ControlScheme and takes m_Name from m_NewSchemeLabel.value. Its m_ID is the last list item's m_ID plus one. Using the item count instead is a trap: the comment on OpenNewSchemeWindow already says that after deletions the count can repeat an existing number. This assumes the list is never empty and that the last item holds the highest ID, which probably holds but still needs a look. After that the method calls the existing overload, selects the newly appended last item with SelectScheme, and hides m_NewSchemePopUpParent.

The confirm button in the page builder has to be wired to this method. A test should cover clicking new scheme, then create, then rebinding and saving. It should check that the binding fires and that the scheme is read back after a second launch.